When the player dies in a stage, the failure window never appears. The test has the goblin kill the player and then expects "UI Result Failed/Btn Retire", which should lead back to town. The result screen has to be there for a death as well as a clear.

Today StageManager's zone setup makes sure an EnemyManager exists, and nothing guarantees the result screen is loaded. Per the new comment, PlayerAnimation (on death) and QuestManager (on the quest end's reply) show their windows in ResultUIManager. If that manager isn't loaded, the death has nowhere to show the failed window, so the test's wait for "UI Result Failed/Btn Retire" fails. I'll load it right after the EnemyManager check, using UIManagerBase<ResultUIManager>.ShowUI(true) when Instance is null. That way it arrives with the first zone and carries on through the later ones.

I could load it lazily at the moment of death or clear. Loading it up front matches the EnemyManager pattern and means neither caller has to manage it, so I prefer that. The null check keeps later zones from making a second copy. I still need to confirm that ShowUI(true) doesn't show a stray window before the run ends. The test should cover the goblin closing in to within 3.1 on z and the player dying. It should also check that the Retire button appears, that confirming it brings the player to town with ITEM_USE_FEATHERS param 2, and that StageManager.Instance is gone afterwards.